The AffairConversationController is hard to read because most of its local variables have generic or type-derived names such as gameObject, gameObject2, dictionaryString, relationshipWithCharacter2, problemForOpinionType, threadForCharacter and characterCreateParameters2. A reader cannot tell what each one holds without tracing its origin, especially in the node dispatch and the affair-resolution code, where several similar objects sit side by side. I want these locals renamed to say what they represent, and a couple of needless intermediates dropped, with no change at all to behaviour. That way later fixes to the affair flow are easier to review.

Right now the controller looks for its two mini-games among its children and, when either is missing, loads it through LoadDynamicSceneObject. The results go into gameObject and gameObject2. The story node handler pulls the "data" dictionary into a local called dictionary and reads "node name" into dictionaryString. It then compares that string against every node name, from "Start Pachinko" through "Bad Break Up". The resolution code fetches both sides of the relationship into relationshipWithCharacter and relationshipWithCharacter2. It also fetches an affair opinion, the problem tied to that opinion, and a separate problem looked up by opinion type. Each of those is named after the method that returned it or after its type. RemoveActiveMessagesAboutPartner and CreateTestData follow the same pattern. Nothing is wrong in function. The trouble is that the names carry no meaning, and the "2" suffixes invite confusion about which side is which.

The fix is a pure rename. The pachinko and thin ice objects become pachinkoObject and thinIceObject. The node name becomes nodeName. The relationship pair becomes clientRelationship and otherRelationship, which matches the client.Relationships and otherCharacter.Relationships calls that produce them. The opinion and its problem become affairOpinion and affairOpinionProblem. The type-based lookup becomes affairProblem. The message thread becomes thread, and the test parameters become firstParameters and secondParameters. I'm keeping affairOpinionProblem and affairProblem distinct on purpose. The existing comment already notes they may be the same problem, and that is exactly why they need different names rather than one reused variable.

I'm also folding two intermediates away. The dictionary local is used once, so I chain AsDictionary["data"].GetDictionaryString("node name") directly. The isGameFinished bool only feeds the next if, so I test this.pachinkoGame.IsGameFinished inline. Both are evaluated exactly once either way, so the order of calls and the side effects stay the same. I considered going further and pulling the long else-if chain into a lookup table or switch. That would change structure and make this harder to review as a no-op, so I'm leaving the chain alone.

On edge cases, none of the renames touches a string literal, so every node name, output name, "thinIce" tag and scene object name stays identical. Indexing into AsDictionary["data"] still happens before currentStoryContext and currentNodeData are assigned. If the key is missing, it fails at the same point as before. The backwards RemoveAt loop over thread.messages keeps its bounds and condition. In CreateTestData, the same parameter objects are still reused for the second couple, as the comment says.

Nothing outside this file should need to change, because all of these are method locals. Still, I'll do a quick search for leftover references to the old names inside the file, in case a later section I'm not editing shares one. It probably doesn't, since each was declared in the block where it is used.

A test here should pin down that behaviour is untouched. That means feeding each node name into the handler and checking the same game method or outcome call fires. "Is Pachinko Finished" should still route to "yes" or "no" according to IsGameFinished. A break-up should still zero both relationship levels. The affair opinion and problem should still be reset and marked AdviceFollowed.